The dashboard filter controls hard-code raw ids as defaults and in comparisons: 1604 for the unit, 1001 for the query type, 2100 for the computer level. Someone reading `combox_unit.SelectedValue = 1604` or `infos.QueryTypeID == 1001` cannot tell what the number means, and nothing connects these uses to the shared definitions of those ids. I want these defaults and checks to use the named values the project already defines, so the intent is readable and the same meaning is used everywhere. Runtime behaviour must stay exactly the same.

In this control, the setup code fills `combox_unit` and `combox_querytype` from their choice tables. It sets `SelectedValue` to the literals 1604 and 1001. Later, the row for query type 1001 is stripped from `cmbQueryTypeFilterChoices` with `RemoveRows(Create.Equal(...))`, so that type is never offered. When the time configuration is fixed (`IsTimeConfigFix` or `IsTimeConfigFixDateTimePicker`), a `QueryTypeID` of 1001 is changed to 1002. The same magic numbers recur in the sibling filter controls and in the default infos object, which also uses 2100 for the computer level.

The project has enums in `PrireNex.Interfaces.Basis.DataAccessWorks` that name these ids: `UnitEnum.Time_1604_Cycle`, `QueryType2.Data_1001` and `ComputerLevel.BoardsAndPorts_2100`. I will import that namespace and replace each literal with the enum member cast to int. The cast matters. `SelectedValue` is matched against `EINH_ID` and `ABAR_ID` column values, and `Create.Equal` compares against the `ABAR_ID` column. Passing a boxed enum instead of an int could change equality and break the match without any error. The `QueryTypeID` comparison is int against int, so the cast keeps it numeric. I am leaving 1002 as a literal for now. I would rather not guess which enum member it maps to, and that should be checked against `QueryType2` before touching it.

The other filter controls and the infos defaults need the same replacement, so the project no longer has scattered numbers. Behaviour should be identical as long as the enum members really equal 1604, 1001 and 2100, and their names suggest they do. A test should pin this down. After setup, the unit and query-type combos should still select 1604 and 1001. The 1001 row should be absent from the query-type choices. A fixed time config with query type 1001 should still end up with 1002.